When a calculation dialog fails to evaluate on Enter, the failure is swallowed silently and the window just closes, so a screen-reader user never learns that nothing happened. In the edit dialog, the second box also reads back the first box's text as you type. Failures should be announced by voice, and each box should read its own text.

In this edit form the Enter handler wraps the build-and-evaluate step in a try whose catch is empty, then marks the key handled and calls Close regardless. For a user who depends on speech, an exception looks exactly like success: the dialog vanishes and nothing is said. The same empty-catch pattern recurs across the CalculoMax and EcuacionesMax dialogs. I'll have each catch call ReproduceVoz.Reproduce.Errores(4), so the existing voice error path speaks, and keep the close-on-Enter behaviour as it is. I'll also update any comments that say failures are "swallowed". Separately, rtEditar2_KeyDown passes rtEditar1.Text to Reproduce.ReproducciónActual, which is a copy-paste slip; it should pass rtEditar2.Text.

A test should force an evaluation failure and check that the error is spoken and the dialog still closes. It should also type in the second box and confirm that its own content is read.